The app tests do not check what the tool does at its default FDR. The full-workflow test passes an explicit FDR of 0.1, so nothing checks which proteins are called significant when no FDR is given. The normalization test claims that with three samples against three, no q-value reaches the default FDR, and its assertions depend on that claim. That ties the test to a guess about the data instead of to the rule. I want the workflow test to run at the default and confirm that the proteins raised in the bait are called. I also want a test that pins the significance rule itself.

Today P1_to_P4 builds its arguments with "--fdr", "0.1", so the default threshold never runs in the end-to-end test, and it only asserts that P003 is significant and P001 is not. The normalization test, P4_performnormalization…, runs with only "--performnormalization". It asserts that no row has IsSignificant true and explains this by saying three-vs-three q-values cannot reach a default of 0.01. Whether any q-value clears the default depends on the fixture data and the test statistics, so that comment and assertion make a claim about the data, not about the rule. I suspect the raised proteins do clear the default, so the "nothing significant" check is probably testing the wrong thing.

I'll drop the explicit FDR from the workflow test so it runs at the default. I'll assert that all four raised proteins (P003, P012, P021, P030) are significant and that the unchanged P001 is not. The P003 fold-change range check stays as it is, since the FDR does not affect it. I could pick some other explicit FDR for the normalization test, but that would tie the test to a number again. Passing "--fdr", "0" is better. If significance means a q-value strictly below the FDR, nothing can pass, not even a q-value of exactly zero. The "no true values" assertion then follows from the rule, not from the data. I need to confirm the comparison really is strict less-than. With less-or-equal, a zero q-value would break this. The quantile check comparing sorted B1 and C3 intensities stays the same.

The extra arguments also change params.txt. The recorded arguments after the first eight lines become "--performnormalization", "--fdr", "0", so that expectation must list all three. In the workflow test, params.txt must still equal the args array, which is now shorter. The test names and comments should describe the new intent: the default calls the raised proteins, and an FDR of 0 calls nothing.